In NextTaxInPosition, the day-or-night choice between taxInPositions and taxInPositionNight is repeated in three places: the bounds check, the start point and the end point. This makes the method hard to read, and any edit could pick different arrays for bound and index. The choice should be made once, with no change in behaviour.

Right now NextTaxInPosition checks whether MainManagerScript.Instance.CurrentScene is Scene.Level1Dag three times. It does so once to get the Length for the stop check, and once each to read taxStartPosition and taxEndPosition at taxIndex and taxIndex + 1. Each ternary picks either taxInPositions or taxInPositionNight. The behaviour is correct, but the repetition is noisy. If someone later changes one of the three and not the others, the bound could be checked against one array while the indexing uses the other.

I'll choose the array once into a local Vector3[] and use it for the check and both reads. The condition stays taxIndex + 1 >= points.Length - 1, so stopping on the final leg is unchanged. I'll keep this a local variable rather than a field so the scene is still read on each call. taxInTimes stays shared between day and night. I'm not changing that here, but it probably needs a look, to confirm its length matches both position arrays. A test should check that day and night both walk every leg and stop at the same index as before.